The AI's turn logic makes poor choices in three places. A fleet orbiting a planet whose owner it is not at war with still counts as having acted, so it burns its turn step doing nothing. When the AI resolves fleet-versus-fleet fights, the results get displayed as if a user were involved. When refitting at the home world, the AI equips every affordable module into the same slot one after another instead of making a single purchase. AI turns should spend steps only on real actions, resolve fights without display, and make one clear upgrade choice.

In FightNearbyFleet, the orbiting-planet branch returns true whenever f.CanAttackOrbitingPlanet() holds. The war check sits inside that branch. So when the planet's owner is not at war with currentPlayer, no attack happens, yet the step still counts as used and the AI never gets to try something useful. I'll put both conditions into one guard, so only a real AttackThisPlanet returns true and everything else falls through. The comments and summary should then talk about fleets at war and drop the wording that presents an empty step as intended.

In the fleet-fight helper, the branch that doesn't involve the user calls FightManager.ComputeFightResults, which probably brings up fight display. I'll switch it to ComputeFightResults_NoDisplay, and it's worth checking that this variant applies the same results without any UI.

In TryUpgrade, the inner loop sets upgradeOccurs = true and keeps going. Each later affordable module is equipped into the same moduleSlot, so the last one overwrites the earlier ones, and I suspect the player may be charged for each. Returning true right after the first EquipModule makes it one module in the first empty slot. Because the list is shuffled, the choice is still random. Tests should check three things: a fleet orbiting a non-hostile planet does not consume the step; only one module gets equipped per refit; and the AI fight path produces no display.